The task edit screen reads its labels, hints and validation messages by passing hand-typed resource keys to the text source. A mistyped key fails quietly and only shows up at runtime as a wrong or missing string. The keys should be checked against the string resources when the project compiles. Also, navigation calls Start on this view model before Prepare has supplied the task, so the app-settings monitor can start with no task loaded. The monitor should start only once a task is known, and still only once per instance.

Today every piece of text in this view model comes from TextSource.GetText with a literal key. Examples are "COMMON_DROPDOWNHINT", "TASK_DUEDATE", "TASK_COPMLETEDDATE", "_MOBILE_ENTERVALIDDATE" and "_MOBILE_LENGTHMORETHAN150". They appear in property getters, in AddValidationRules and in the section and item builders. Nothing ties these strings to the resx. If a key is renamed in the resources, or a literal is mistyped here, the build still passes and the screen shows the wrong text. The strings resource class in the ViewModels localization namespace already exposes one property per key, so the key names exist as identifiers I can refer to.

My plan is to import that class under a short alias and write each key as nameof(Alias.KEY). I prefer this to calling the resource properties directly because it keeps every lookup going through TextSource. nameof produces exactly the same string as the literal, so runtime lookups stay the same. The only difference is that a key missing from the resources becomes a compile error. Odd keys stay as they are. The misspelled TASK_COPMLETEDDATE, the underscore-prefixed _MOBILE_ keys, and _MOBILE_LENGTHMORETHAN150, which backs a 6500-character limit, all keep their current names. They must match the resource identifiers exactly, or the build now tells me so. Renaming them is a separate job, because it would also touch the resx and other screens.

The second problem is in Start. It guards MonitorAppSettings(true) with _initialized so that Start and Initialize together run the monitor only once. The comment in the code says this is the intent. Navigation calls Start before Prepare, though. At that point _taskDto is still null, Start sets the flag and starts the monitor with no task. Whatever the monitor does with the task probably fails or does nothing, and Initialize then skips it because the flag is already set. I will also require _taskDto != null in Start. During navigation the flag stays unset, and Initialize starts the monitor once the task is known. When Start runs after Prepare, it still starts the monitor itself, and the flag still prevents a second start. I should confirm that Initialize really checks the same flag and calls the monitor. If it does not, this guard would leave the monitor never started on the navigation path.

A few edge cases need a check. Start is async void, so the guard must run before the first await, which it does. The flag is set only inside the guarded branch, so a Start without a task leaves it false. The validation rules that read TaskDto.Description and TaskDto.Comments do not change. That includes the lifted comparison that also fails on a null description, and the date rule that lets a completion time later today pass.

Nothing else in this file has to change. Other view models probably use the same literal-key pattern, and they could get the same treatment, but each is its own change. The new section tests build the view model through a host and call Prepare directly. That means constructing it and calling Start without a task must not fail.

Tests should pin down two things. First, the validation errors come back as the resource keys: TASK_DUEDATEREQUIRED when the due date is cleared, and TASK_NONFUTUREDATE for a completion date two days ahead. Second, setting IsCompleted fills in today's completion date. On the lifecycle side, a test should build the view model, run Start before Prepare, and then check that the settings monitor starts once, after the task is set, and never against a null task.